A game that takes the input interfaces IKeyboardService or IGamepadService in its constructor can't be built today. The app only registers the concrete KeyboardService and GamepadService, so resolving either interface fails. Games should be able to depend on these interfaces and get the same singletons that test input drives, so that tests reach them.

The builder registers KeyboardService and GamepadService as defaults, but nothing maps IKeyboardService or IGamepadService to them. A game class that asks for an interface therefore can't be resolved. Registering the interfaces with their own factories would be wrong, because that creates a second instance that TestInput never feeds. The interfaces need to be aliases of the existing singletons. The builder already does this for FrameClock, with an IsRegistered check wrapped around AddAlias. I'll pull that pattern into an AddDefaultAlias helper and use it for FrameClock and both input interfaces. Like the other defaults, an alias then applies only if the host hasn't already registered the interface itself.

The test I'm adding to AppTests registers a watcher that takes IGamepadService. It subscribes to ButtonPress in its constructor and, on each update, records the gamepad count. After TestInput connects a gamepad and presses A, one frame should produce "press A" and then "1 gamepad". That shows the event and the state both arrive through the interface. The test also asserts that IKeyboardService resolves to the same instance as KeyboardService.